Several forms in ElteRio.LinkedPOS no longer agree with the ElteRio.Windows control library. The designer code sets text fields, numeric fields and grid columns to content-type values that the enumerations do not seem to offer any more: AnyText and Any for text boxes, Currency and MonetaryAmount for decimal fields, and Integer and Decimal for grid columns. The forms need to build and open again. Each field should keep behaving as it does now: free text stays free text, monetary totals stay amounts, and whole-number and two-decimal grid columns keep their kinds.

This form is a delivery or receiving screen. Judging by the columns and fields, it has delivery order, supplier, reference and purchase order text fields, three read-only totals (fldTotal, fldSubTotal, fldExpenses), a line-item grid and an expenses grid. Its designer code sets content types in three ways. The text fields use enTextBoxContentType.AnyText. The totals use enDecimalContentType.Currency. The grid columns use enGridColumnContentType.Integer for quantities and Decimal for prices and totals. Some companion forms use Any and MonetaryAmount for the same ideas, so the names had already drifted apart from form to form.

The problem is that the library enumerations probably carry different member names now, so these assignments no longer bind. I need to move every reference to the names the library actually offers: Text for free text, Amount for decimal money fields, Number for whole-number columns and NumberWithDecimal for fractional columns. The sibling forms go through the same renames, and I want every form to use one vocabulary.

I am choosing a straight rename and not a switch to a different kind of content. For example, fldComments could become some multiline type, or the quantity columns could become a decimal type. Both would change how users enter and see values, and nothing in the request calls for that. The properties that sit next to each content type stay as they are. DisplayFormat stays "0" for quantities and "0.00" for money, ContentAlign stays Right, _ValueMaxLength stays 100, and _ValueMinLength keeps its values of 0 or 1. So the meaning should carry over one-to-one, provided the new members really match the old ones. That still needs a look at the enum definitions in ElteRio.Windows. In particular I need to check that Amount has the same precision and formatting as Currency, and that Number rejects fractions the way Integer did.

There are edge cases with mandatory and read-only fields. fldSupplier and fldPurchaseOrderNumber have _ValueMinLength 1, so if Text validates differently from AnyText, for example on allowed characters, these required fields could start rejecting values they used to accept. Purchase order and reference numbers often contain slashes or dashes, so Text must accept them. The totals are _ReadOnly and span the full decimal range through _MinimumValue and _MaximumValue. Amount has to display negative values and very large values the same way as before.

This is designer-generated code, so I should make each edit in a form the designer can read back. Otherwise the next save in the Visual Studio designer could overwrite it or fail to parse it. The other LinkedPOS forms need the same treatment, including the ones that use fully qualified ElteRio.Windows names. I should also look for code-behind that compares against the old member names or switches on them, such as custom formatting or cell validation keyed on ContentType. A search for the old member names across the solution should come up empty before I consider the work finished.

Testing should cover the following. The form builds and opens without errors. Text fields accept typical alphanumeric order numbers with punctuation. Quantity columns show whole numbers and refuse fractional input if they are editable. Price and total columns and the three summary fields show two decimal places. Mandatory text fields still enforce their minimum length of 1. A round trip through the designer should leave the new values unchanged.